When the compact file-format dialog opens with the standard format, it does not reliably read an ordinary tab-separated point line (point number, easting, northing, height). Opening the dialog with defaults should give a format that parses such lines correctly, so that imports work without manual adjustment.

The dialog's ChkB_ColumnSeparator_CheckedChanged handler reacts to every change of the column-separator checkbox. When m_bUseDefaultFmt is set, it calls GetDlgItemsData() and so pulls the current control state back into the format. While the constructor fills the controls, or while code corrects them, this event probably fires part-way through. That would capture half-initialised control values and overwrite the default format, and the separator setting could be lost. The class already has m_bEventOff for this kind of suppression. The smallest fix is to return early when that flag is set, not to rework how the defaults are applied. I still need to check that m_bEventOff is really set around the programmatic filling in the constructor and in the correction code.

The test should build the dialog with default arguments and feed SelectedFormat.ScanLine a tab-separated line. It should assert that parsing succeeds, that the point number is "P17", and that Y equals 5412345.12 to six decimals. That pins down both the separator and the column mapping.